The grid works out the on-screen order of visible columns in two separate places. The display column sync sorts them, and the first-focusable-column lookup scans them its own way. Both should follow one definition: by VisibleIndex, with ties broken by AbsoluteIndex. That way focus and display cannot drift apart.

Right now SyncColumns builds its own list of the visible columns in a view and sorts it by VisibleIndex, then by AbsoluteIndex. GetFirstFocusableColumn does a separate pass with a strict less-than on VisibleIndex, so on ties it keeps whichever column the collection enumerates first. That probably matches AbsoluteIndex order when the collection is reindexed, but nothing ties the two rules together. I'd rather put one method on the column collection that returns the visible columns already sorted, and have both callers use it. Patching the tie-break in the focus scan would still leave two definitions to keep in step.

The focus lookup then walks the sorted list. It returns the first column with AllowFocus, otherwise the first visible column, and null when nothing is visible. SyncColumns still needs its null-view guard, which gives an empty list. Tests should cover three cases: columns that share a VisibleIndex, a non-focusable column placed first, and a view with every column hidden.